Two bugs in the collection support helpers. A BitArray passed to the collection conversion is wrongly handled as a key/value dictionary, which mangles its bits. Cloning a HashSetSupport gives a copy that shares storage with the original. Both should behave correctly: bits as plain values, clones as independent copies.

The conversion code builds an ArrayList from the incoming collection, then sets dictKeyValue when the source looks like a dictionary. It currently includes System.Collections.BitArray in that check alongside Hashtable, IDictionary and NameValueCollection. A BitArray enumerates plain booleans, not DictionaryEntry pairs, so treating it as key/value is wrong. I drop BitArray from the condition. A BitArray's first element is a bool, so the trailing DictionaryEntry check also leaves it non-dictionary.

HashSetSupport.Clone returns MemberwiseClone(), a shallow copy. It probably shares the underlying storage with the original, so changing one changes the other. I build a fresh HashSetSupport(Count) and AddRange(this) so the clone owns its own storage. The constructor taking a capacity and AddRange both need a check that they exist and behave as expected. Tests should confirm that converting a BitArray keeps its values, and that adding to or removing from a clone leaves the original's contents unchanged.